The password reminder procedure does not work end to end. It does not build, because the data access helper for its user lookup is missing. Even once it builds, the reminder mail has no recipient, so the user never receives it and the call probably returns an error code. The text-file reader also works out the application folder from the assembly's URI string rather than from a real file path, which can give a wrong folder. The reminder should reach the user's stored mail address, and both procedures should find the application folder reliably.

prc_seg_recordar_clave reads the user row and fills AV67UseMail, then calls prc_ws_mailgeneral with AV64To.ToJSonString(false). Nothing ever puts anything into AV64To, so an empty array goes out. prc_ws_mailgeneral adds each entry to mail.To, so the message has no recipients and smtp.Send probably fails. The failure is caught and comes back as ErrorCod 1 with the exception text. The fix is to add AV67UseMail to AV64To just before the call, next to where the other mail fields (user name, key, attach dir) are reset. I would rather do it there than pass the address straight into the call, because the collection and its JSON form are how prc_ws_mailgeneral expects recipients.

The procedure's DataStoreProvider also needs a prc_seg_recordar_clave__default helper, and the initializer probably refers to it by that name. I'll add it with one ForEachCursor: SELECT UseCod, UseMail, UseCorTra, UseApeMat, UseApePat, UseNom, UseKey, UseClave FROM Usuario WHERE UseCod = $1. Its getResults has to match the buffer layout the procedure uses. UseCod goes in buf[0] with no null flag. Each of the seven later columns goes in an odd slot from buf[1], with its wasNull flag in the slot after it, up to buf[14]. If I get one index wrong, the values shift quietly into the wrong variables. The INSERT helper in pract_guardar_auditoria follows the same pattern. The console host that runs this procedure and then waits on GXProcedure.WaitSubmitted suggests the procedure also submits an audit write, so that path should still be checked once it builds.

In prc_leer_txt, executePrivate passes GetName().CodeBase, a file URI, straight to Path.GetDirectoryName. It only turns the result into a local path afterwards with new Uri(...).LocalPath. GetDirectoryName is not built to handle a URI string, so the text it returns may not be a valid URI for the next step. I'll convert CodeBase to LocalPath first and then take the directory. The later new Uri(Outputpath).LocalPath still gets an absolute local path, which it should accept, so I can leave that line alone. The Substring that drops the last three characters still assumes the folder ends in "bin". That part stays as it is.

For testing, run the host with a user code that exists and has a mail address. ErrorCod should be 0 and the message should arrive at UseMail. Checking the fields read back confirms the cursor mapping. A user whose UseMail is null or empty still needs a look, since an empty recipient would hit the same error path. For prc_leer_txt, AV8PathApp should end up as the application root with the "bin" part gone.